A client that joins while the host is still counting up to frame 0 (the world is sent at frame -2 or -1) never applies frame 0's commands. Its state then differs from the host's, and inputs made in that first frame are lost. A late joiner should end up with the same state and frame as the host.

Right now CatchUpFrame treats every negative _simulationFrame the same way: it increments the frame and exposes it, and nothing else. The step from -1 to 0 takes that path too, so frame 0 is reached without its commands being applied. The joiner's world silently drops whatever the host did in frame 0. I want only frames below -1 to take the count-only branch. The step from -1 then goes through the normal path, which probably applies the next frame's commands, here frame 0's. The alternative is special-casing frame 0 inside the early branch, but that would duplicate the command-application logic.

_loadedWorldFrame also has to agree with this. A world loaded at -2 or lower should start the pre-start command list at frame 0, not at some negative frame that has no commands. Clamping it to at least -1 does that, assuming the list begins just after _loadedWorldFrame, which I still need to confirm. A test should join after enough host updates that the world is sent at -2 and again at -1, with host input typed before frame 0. It should check that the joiner's totals include that input, its frame matches the host's, and it is not disconnected.